The game's end-to-end tests do not hold up. Several tests press keys faster than the menus and screen fades can take them, wait too few frames for the player to come back after a continue, or open the title screen in whatever mode a previous test left. The error-log test relies on a contrived kill-rate division that is not a dependable way to reach the crash handler. The background check looks at a value that does not show the stage actually building its scenery. The tests should drive the game the way a player would and pass reliably.

Right now the replay-save test sends "d1d1" and then "1r15" as single bursts, so the Save Replay choice, the slot pick and the name entry all arrive inside one menu transition. It then waits only 80 frames after a continue before dying again, and enters the high-score name with "1d5". I split each menu step into its own call with 20 frames of settling time after it. I wait 150 frames so the player is really back before the second death. I use "1d15" for the name so the confirm press is actually made. The assertions stay the same: the replay_01 file, the "AB" name, "AN      " in hiScoreName[0], and gameOverMode being 3.

Title handling is the second source of flakiness. The harness's Title() currently calls GameManager.next with a fresh TitleGameCanvas without touching gameMode. I want it to reset ShootingInfo.gameMode to 0 first, so the title always opens at the menu rather than continuing a demo or replay from an earlier test. With that in place, the explicit WaitCanvas<TitleGameCanvas>() at the start of StartLoadsAndShowsTheTitle is redundant, because the test calls h.Title() itself. The gaps and content tests should call Title() too. The XNA port tests build a second Game and device next to the harness's. I move them into the "game" collection and have them draw on the harness thread with its GraphicsDevice.

For the crash path, setting enemyCount to 0 and clearCount to 261 tries to make the kill rate divide by zero, which ties the test to scoring details. A more direct trigger is to null out replayData.inputLog[0] for one frame, so recording input in Update fails. The log should then name ShootingInfo.input(), and err_replay should still be written. I restore the entry straight away so later tests are not affected. In the shock-blur test, nowPos > 0 says little; modelCounter reaching at least 30 after 30 steps shows that the stage 1 background is spawning its models.

The 2x replay test expects title mode 4 after the clear. Because replay playback runs the simulation speedMax times per drawn frame, a clear can be stepped past more than once inside a single call. I am making that loop stop once GameManager.changeEffectFlag equals CHANGE_EFFECT_OUT, so the clear ends the replay exactly once. The test comment should say so. The test should also still check that replayIndex lands between 60 and 150 before the clear is forced.